The Darab file writer can create a file, set up timelines and channels and start them, but it has no way to finish a file. Nothing flushes the remaining channel data, stores the channel configuration or writes the final header offsets. I need a way to complete the file so the library's own reader can read it back.

Right now the writer begins every entry in Channels when the file is created, but nothing ends them. The DCP never gets written to the file, and the PREFACE on disk keeps whatever offsets it had at creation. The time channels are also entries in Channels, so one loop calling End() on each one should flush all pending pages and dictionaries. After that I serialize Dcp with the AttributeSerializer Writer into a memory stream and append the bytes using the existing Append, with ref Preface.ChannelInfo so the offset and length get filled in. Only then can Preface.Write produce the correct header. Last, I close the stream and set Stream to null. The order matters: the header has to come after every channel has recorded its own offset.

The CreateChannel signature currently spells the timeline type with a partially qualified name. I'll shorten it to IDarabFileWriterTimeline so it matches how callers use it. A round-trip test should write channels with a small page size, close the file, then read the PREFACE, the DCP at ChannelInfo, and each channel's pages. It should check that the values match what was written and that at least one page was deflated.